Printing a Windows Forms DataGrid does nothing yet: the print class never takes a copy of the grid, so there is nothing to lay out or draw. A user who opens the print dialog should get the grid's caption, column headers and every row printed over as many pages as needed, with an optional title and a black-and-white option. The rows must come out as the user sees them, keeping any sort or filter on the view, with the column header texts, alignments and null text of the grid's style.

Today the print model in this file holds the grid as Cell, Header and Grid objects, but none of them can be built from a live DataGrid. Cell keeps a row index, column index, text, font, alignment and a Layout rectangle, yet has no constructor that sets those. Grid exposes Headers, Cells, fonts and BlackWhite but cannot fill them. The DataGridPrint constructor, PreparePrinting and PrintPage are empty stubs, so the printer has no data to work from.

I need a Grid constructor that takes the DataGrid and the black-and-white choice and copies what printing needs. I go through the grid's CurrencyManager, taken from its BindingContext with DataSource and DataMember, and read its List as a DataView. Walking view.Table.Rows would be simpler, but it would drop the sort and filter the user applied, so I index the view instead. Columns come from the table style named after the table. When the grid has none, I call the existing FormatGrid to make one, so hidden or renamed columns, HeaderText, Alignment and NullText match the screen. GridColor(grid) sets the colours, and I copy the caption text, caption font, body font and header font.

Cell needs a constructor taking row, column, text, font and alignment. Header calls it with row -1 and keeps its own column number. Cell also needs SetBounds, which the layout pass in DataGridPrint calls to set Layout once column widths are known. Values become text when the grid is copied: DBNull gives the column's NullText and anything else goes through Convert.ToString. IIf evaluates both branches, but Convert.ToString of DBNull is harmless, so that is acceptable.

Edge cases: a grid not placed on a form may have no BindingContext, so I fall back to a new one. The cast of cm.List to DataView means the data source has to be a DataTable, DataSet member or DataView; other list types would fail the cast, which I accept for now. With zero rows, the ReDim upper bound is -1, which probably yields an empty array, and the loops then skip. Elsewhere, the DataGridPrint constructor builds the Grid and takes its caption as the default title. PreparePrinting measures column widths and places every cell with SetBounds, and PrintPage draws the pages. In Print, the line that stores the margins seems to assign in the wrong direction and should be turned around. frmPrint needs its buttons wired to report the title, the black-and-white choice and Result.

A test should bind a grid to a sorted, filtered DataView and check that Cells follow the view's order and count. It should check that a DBNull cell shows the column's NullText, and that a grid with no table style gets headers from the generated style. It should also check that a Header has RowIndex -1 and its column number, and that SetBounds yields the expected Layout rectangle.